Several payroll base-data forms in Acc.Pay.Paye keep input history on their fields. The contract code and name fields, the insurance coefficient fields, and a few checkboxes and combos each record and offer previously entered values. The settings are inconsistent from form to form: some fields use Character, others StaticData, DisableNoOne or All. These are configuration values that are set deliberately, so suggestions from earlier entries get in the way and can lead to wrong inputs. The wanted outcome is that none of these fields on these forms keeps or offers input history.

On this form, every input control that takes part in naming and history has HistoryType set to CL.General.HistoyType.Character. That covers txtNameGharadadType and txtCodeGharadadType, and the insurance coefficient text boxes: txtZaribBimeMoafiatMantaghe, txtZaribBimeMoafiatAzadegan, txtZaribBimeHadeaghalMashmolBime, txtZaribBimeHadeaksarMashmolBime, txtZaribBimeSahmBikari, txtZaribBimeSahmKarfarma and txtZaribBimeSahmKargar. It also covers two checkboxes, ckZaribBimeRoundDastMozdRuzane and ckZaribBimeHadeaksarBeNesbatKarkard. Each of them has HistoryString set to null. So the history mode is not tied to any custom string. It is just the enum value the designer serialized.

The problem is that these forms are for defining contract types and their coefficients. They are not for repeated data entry. Offering past values on a contract code, an employer's share or a maximum insurable amount does not help the user. It makes it easy to pick a stale number by accident. The sibling forms show the same pattern with different enum members: StaticData on one, DisableNoOne on another, All on a third. That tells me history on these screens was never set up on purpose. The mode just varies by whoever dropped the control.

I could disable history at runtime, for example by looping over the controls in the form's constructor or load handler and forcing the mode off. That would leave the designer files saying one thing while the code does another, and the next designer save could bring the old value back into view and confuse things. The simpler and more honest fix is to set HistoryType to CL.General.HistoyType.None directly in InitializeComponent for each affected control. That is what the designer itself would write if the property were changed in the property grid. The misspelled HistoyType enum name stays as it is, because renaming it would spread well beyond this task.

I change only the HistoryType assignments. Location, LabelText, InsertVirgol, CurrentNamingControlDataBase, IsLoadNaming and the Enabled=false on ckZaribBimeRoundDastMozdRuzane stay exactly as they are. The call to InitializeComponentPart2 near the end also stays in place. That split part probably configures more controls, such as the rest of txtZaribBimeSahmKargar's properties or other fields. I still need to look there for any remaining HistoryType settings that aren't None, so the form is consistent from top to bottom.

There are a few edge cases to check. Records already saved with a history value on these controls may exist, depending on how the control persists history. I need to verify whether None merely stops offering suggestions or also ignores stored entries. I am assuming None does not touch the values the fields are bound to. I should also confirm that None does not change validation or the naming lookup tied to CurrentNamingControlDataBase. The same edit has to go into the other Acc.Pay.Paye forms that share these contract-type fields: the one using StaticData for the contract fields and the day/hour overtime combos, the one using DisableNoOne for the contract and Made131 amount fields, and the one using All for the contract fields and cmbTasirBonInFishHogug. There are probably more files beyond those.

Testing here is mostly a UI check. Open each edited form, type into the contract code, contract name and coefficient fields, save, reopen, and confirm that no history dropdown or suggestion appears. An automated check could instantiate each form and assert that every control exposing HistoryType reports None. That would pin the behaviour down and catch a later designer save that quietly reintroduces Character or another mode.